The NavigationMethod enum has a dozen aliases such as PopModal, NavigationReplace, Forward and TopPage that quietly map onto a few real behaviours. Call sites don't say what they do: PopModal just pops, and NavigationReplace pops to a destination. I want one clear name per navigation behaviour, used everywhere, so that reading a call tells you which navigation happens.

App.NavigatePage branches on CurrentPage, Destination, TopPage and PushPage, while callers pass NavigationSetPage, NavigationPush, Push, Forward, PopToRoot, PopModal and NavigationReplace. All of these are aliases for PopAsync, PopToDestinationAsync, PushAsync, or TopPage. TopPage is its own value, just past PushAsync, and not PopToRootAsync. The names mislead. NavigationReplace reads as a replace but runs PopToDestination, and TopPage/PopToRoot rebuilds MasterDetail.Detail instead of popping. I will drop every alias and keep only the four Async members. That way the compiler catches any caller I miss, which is better than re-pointing the aliases and leaving the confusion in place.

NavigatePage then branches on PopAsync, PopToDestinationAsync, PopToRootAsync and PushAsync. Here NavigationSetPage with null becomes PopToRootAsync with null. Other menu items become PushAsync. The branch behaviour itself does not change. Because TopPage's value goes away, I still need to check that nothing already passes PopToRootAsync expecting a different branch. A test should check that each menu item still reaches the same branch, including the null-page reset.